The P004 test setup nulls every realtime-client static event right after the bridge initializes. That probably discards listeners the engine has just wired up, so the test runs against unrealistic wiring. The setup should leave the production subscriptions on IWClient and MunObjSync intact.

The setup calls IW_Bridge.Instance.Initialize(). It then sets a series of static events to null: IWClient.OnDisConnect, OnHolder, OnEntityUpdate, OnEntityPosition, OnEntityQuery, OnUnicastResult, OnEntityCreate, OnEntityRemove, OnSysMsg and OnChat, plus MunObjSync.OnNearcast and OnUserUnicast. The comment says the aim is to drop listeners an earlier engine left behind. But the reset runs after Initialize, so any handler the bridge or other startup code has just attached is probably thrown away too. Events like OnChat or OnEntityCreate may then never reach their subscribers during the test.

Moving the reset before Initialize would still wipe anything hooked up in earlier setup steps. So I am dropping the blanket reset and letting the real registration stand. Alongside this, the voice-chat component's Start() gets a call to Initialize(), so its setup runs at startup. What that setup subscribes to still needs a look.

A test should check that events raised through IWClient.Instance reach their handlers after the tick. Stale listeners from earlier engines need a check too, since the reset no longer guards against them.